In ActionsLiaison, the code that refreshes the enigma clue texts uses generic local names such as text, text2 and array. This makes it hard to tell which clue each one builds. The names should describe their purpose, and nothing the player sees should change.

The refresh block writes two clue strings, each only while its own enigma is still locked. The first joins posEnigma[0], a colon, posEnigma[1], " . " and territoireID into graph.enigma. The second puts the one-based displayedTower, then " . ", and more into graph.enigma2. The locals that carry this work are named text, array and text2, which say nothing about what they hold. A reader has to trace each assignment back to its field to know which clue is being built. I'll rename them to enigmaText, clueParts and enigma2Text so each one names its target.

This is a rename only. The array size, the element order, the separators and the displayedTower offset all stay as they are. I am choosing not to switch to string interpolation or a collection initializer here, because that would put formatting changes in with a naming cleanup. The locals are method-scoped, so nothing elsewhere needs to change. A test that sets posEnigma, territoireID and towerNum should still produce exactly the same two clue strings.